The stream text reader still calls the decompressor by method names it no longer exposes: a `Process` overload for registering the sink, `Probe`, and a `Process` overload for feeding data. The reader must use the decompressor's current begin/write interface, and its behaviour must not change.

Today the reader sets up a `StringResultSink` and hands it to the decompressor through `Process(contentHandler)`. It then reads the body in 1024-byte blocks. It probes each block with `Probe` while `testMode` is set. If it is not in test mode and the parse limit has not been hit, it feeds the block through `Process(block, bodyBytesRead, false)`. The decompressor now calls these steps `Begin`, `Write` and `End`, and `Write` returns `IsDone`. So the calls in the reader need to be renamed.

I will switch the sink registration to `Begin`, the feeding call to `Write` and the probe to `IsAscii`. I still need to check that `IsAscii` exists on the decompressor, probably inherited from `MultiDecoder` or another class. I also need to check whether the reader or its callers still use the old finishing name; those should become `End`. The order must stay the same: the sink is registered before any data goes in, so output set during `Finish` still reaches it.

Tests should pin down three things:
- text produced at finish time appears in the result;
- once the probe returns false for a block, that block and later ones are written;
- after `Write` reports done, no more blocks are written.